When several special temper packages are opened at once from the backpack, the player receives only one card of each temper in the set, however many bundles were consumed. Each opened bundle should grant its full set, while a package opened through a lottery should still grant one set.

In the opening routine, `icount.count` is set to `this.useAmount`. The code then loops over `temperList` and calls `currData.UpdateItemAmount` with a fixed 1 per temper card. The comment calls this intended, but it means a stack of bundles pays out a single set. My reading is that the backpack passes `useAmount` as a negative stack change. So I'll grant `Mathf.Abs(this.useAmount)` per entry, which gives a positive count whichever sign arrives. That the sign really is negative is inferred from the comment, and the backpack call site still needs a look to confirm it.

`ApplyUsingInLottery` also calls `EndSelect` on a fresh `ICount`, and `useAmount` may be stale or unrelated at that point. I'll set it to 1 for that call and restore the saved value afterward, so the lottery path keeps paying one set. The restore matters so that later code reading `useAmount` isn't affected. A test should check that opening N bundles from the backpack grants N of each card, and that a lottery grant gives exactly one of each and leaves `useAmount` unchanged.